On the deal redeem countdown page, leaving before the countdown ends does not cancel the redemption. This applies both to going back and to the drawer popping to root. When the timer fires, the deal is still redeemed and navigation jumps to root. The offer should only be redeemed while the user is still on the page.

Today the page starts a countdown, and Countdown_Timeout calls DealManager.Instance.RedeemOffer and then PopToRootAsync. The countdown is stopped in one place, through the static DealRedeemNowPage.countdown.StopUpdating(). Nothing stops it when the page goes away by some other route. So the timer outlives the page, redeems the deal the user walked away from, and pops whatever stack is now current. I'll override OnDisappearing and stop the countdown there. I can't stop it on every disappearance, because a modal or child page pushed on top also triggers OnDisappearing. So I only stop it when the page is no longer in Navigation.NavigationStack, which means it was really popped. The null check guards the case where no countdown exists yet.

Stopping may race with a tick that is already queued, so I'm also adding a guard at the top of Countdown_Timeout that returns early if the page is off the stack. A test should cover three cases. Backing out and waiting past the timeout must not call RedeemOffer. Covering the page with another page must not cancel the countdown. Staying on the page must still redeem and pop to root.